Several UI test classes each carry their own copy of the same sign-in sequence: start the app, optionally seed the server's mailbox, wait for the login page, type the email and password, tap Login, and wait for the inbox. Each also carries its own helper that looks up the password account's mailbox in the store. The copies differ in small ways; only the account tests can tick "keep me logged in". I want one shared way to sign in and reach that account's mailbox, so that the tests read the same everywhere and a change to the login flow lands in one place.

Today AccountJobTests has a static SignedIn that starts the harness and, if accountFlags is given, sets Box(app).AccountTypeInfo.Flags. It then waits for LoginPage, types AppHarness.User and AppHarness.Password, ticks the CheckBox when keepLoggedIn is set, taps Login and waits for InboxPage. It also has a private Box(app) that finds the account whose User equals AppHarness.User in app.Store.Accounts and returns its Box. The deposit tests have a SignIn(Action<Mailbox> setUp) doing almost the same thing without the checkbox, and their own identical Box. InboxJobTests repeats the Box helper and the login steps inside its own SignIn, which first resets some static view-model state.

The cause is simple drift. Each test class grew its own copy. Any change to the login screen, such as a renamed field or an extra step, would have to be made three or more times. The copies already disagree: keepLoggedIn exists in only one of them.

I'll put both pieces on AppHarness. A Box property returns the password account's mailbox through the same Store lookup. A static SignInAsync(Action<Mailbox> setUp = null, bool keepLoggedIn = false) takes the deposit tests' setUp-callback shape, because it is the most general. It calls setUp with app.Box after StartAsync and before waiting for LoginPage, just as the current copies do. The order matters, because the mailbox has to be seeded before the app's first fetch after login. I thought about keeping accountFlags as a parameter on the shared method, but that is one test class's concern. Here SignedIn becomes a one-line wrapper that turns accountFlags into a setUp lambda, and passes null when no flags are given so nothing is invoked. Making Box a property means fewer helpers to pass around, and `app.Box` reads naturally in the assertions.

For edge cases, keepLoggedIn has to keep tapping the first CheckBox found on the login page, as before. The defaults have to match the old calls, so callers that pass nothing get no setup and no checkbox tick. InboxJobTests still needs its own SignIn wrapper, because it clears InboxViewModel.CurrentFolder, CurrentFolderType and FoldersViewModel.SavedFolders before starting and waits for a full page of cards afterwards. I'll keep that wrapper and only replace its middle with SignInAsync(setUp). Inside AppHarness I'll refer to LoginPage and InboxPage by full name in case its usings don't cover the views namespace. I'll need to check that.

What else changes: every Box(app) in these test classes becomes app.Box, and the deposit tests call AppHarness.SignInAsync directly. Other test files in the project may carry the same private helpers and should probably get the same treatment. I'll search for other copies of the Store.Accounts lookup and the login sequence. Any usings that were only there for the removed code can probably be dropped, though I'll leave them unless the compiler complains.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The flags case should still show the account type's effect. The keep-logged-in logout test should still find the device token registered and later removed from app.Box.Devices, and the saved credentials should disappear. The deposit and inbox tests that seed the mailbox before login should see their seeded data exactly as before. If all of these pass unchanged, the shared path behaves like the copies it replaces.